In MTimeline, the loop that updates the timeline line segments is hard to read. It has no braces, and each branch repeats the same visibility assignment. I'd like it tidied so it is easier to follow and change safely, with exactly the same on-screen behaviour as now.

Right now the for loop over _lines has no braces, and its single statement is an if/else. When _factorLine[i] is strictly less than _value, the segment is made visible and clipped to width times _factorLine[i]. Otherwise it is made visible, clipped to width times _value, every later segment is hidden, and the method returns. The visible = true assignment appears in both branches. Because the loop body has no braces, it is easy to misread which statements belong to the loop and easy to break when editing.

I'll wrap the loop body in braces and set visible once before the comparison. Each branch then only chooses the clipRect. This is a pure restructuring. The strict < comparison stays the same, so a factor equal to _value still takes the else path. The early return still ends the whole method after hiding the segments that follow. A test should pin down three things. Segments below _value are clipped at their own factor. The first segment at or above _value is clipped at _value. All segments after it are invisible.